In scene 2, the analytics events for level start, completion and failure are all labelled with scene 1's part number. Scene 2 missions are therefore reported as if they were scene 1 levels, and their funnels mix with scene 1 data. Each scene 2 event should carry a label that identifies the scene and its part. Start, completed and failed events for the same mission must still share a matching key.

Today the start-up code reads map1Part from PlayerPrefs under "CurrentSceneOne" and logs "Level: " plus map1Part. LevelComplete and LevelFailed append "_Completed" and "_Failed" to that same map1Part key. Nothing looks at which scene is loaded, so scene 2 reports whatever scene 1 progress is saved. Scene 2 keeps its own part in map2Part. The comment near the PlayerPrefs read says some branches use the serialized value, so I probably shouldn't change how map2Part is populated.

I'll decide the label from Application.loadedLevel. When it is 2, the label is "2-" plus map2Part. Otherwise it stays map1Part, so scene 1 events keep their current form and existing dashboards aren't broken. Prefixing with "2-" keeps scene 2 keys from colliding with scene 1 part numbers. I'll use the identical expression in all three LogScreen calls so each start still pairs with its outcome. A shared helper would be tidier, but writing the expression inline in each call keeps the three in lockstep with the least disruption.

The same scene confusion shows up in DamageManager. There, the map1Part == 3 ragdoll branch needs a loadedLevel == 1 guard, because otherwise a scene 2 mission can fall into scene 1's StairDismount handling. A test should load mission 2-3, snipe an enemy, and check that the animator's "head" flag is set rather than the ragdoll branch running. It should also check that the logged keys include the "2-" prefix.